Some saved player state does not survive a restart. After relaunching, an item's stored count, the per-level best scores and today's watched-video count should all be what they were before. Otherwise players lose progress, or can get around the daily video limit by restarting.

The start tests already boot, write data through `db` and check it. But the best scores and the video count are only checked within one session, so a start-up path that fails to read them back goes unnoticed. For the item, the lines show only a post-boot check that `useGameItem("item1")` returns 2. What sets that count up before the boot still needs a look. The start-up load probably reads the account id and gem count but skips, or misreads, the item counts, the score list and the day's video counter. The fix belongs in that load. Whatever else changes with it still needs a look.

I am extending the existing tests with a `Boot()` at the right point rather than adding new ones, since each already builds the state. The first test asserts that `useGameItem("item1")` returns 2 after boot. The scores test boots again after saving and expects the same `{ 500, 700 }`. That also checks that the lower 300 for level 1 stays discarded. In `VideosAreLimitedPerDay`, one `WatchVideoDone()` happens before a reboot, so the loop starts at 1. The day still allows exactly `Config.MAX_WATCHVIDEOCOUNT_ONEDAY` videos in total, with the one watched before the restart counting towards it.